The private helper that loads the RSA key pair from rsaKey has a name that reads like a type or a container rather than an action. That makes the lazy-load calls in Sign and Verify harder to follow. Rename it so it plainly says it loads the key, with no change in behavior.

Today the helper called RsaKeyContainer builds a new RSACryptoServiceProvider and loads the key pair from rsaKey. Its doc comment says Sign and Verify call it lazily on first use and then share the instance. Both call it behind an `if (rsa == null)` guard. The name is a noun, so at the call sites `RsaKeyContainer();` looks like a stray expression or constructor, not a step that fills in `rsa`. I'll rename it to a verb phrase, LoadRsaKey, that matches the "Load the key file" comments already sitting above each call.

The method is private, so the only references to update should be the two guarded calls in Sign and Verify. I'd still search the project for any reflection or string use of the old name. The null checks and lazy sharing stay exactly as they are, so the rename changes nothing observable. A sign-then-verify round trip should keep passing, which shows the key is still loaded once and reused. Related tidy-ups in the TPM signer go along with this but don't touch this method.